Several custom controls resolve `IRendererResolver` in their `OnPropertyChanged` handlers for "Renderer", and each one names the resolver variable differently: `easer`, `rr`, `renderer`, `ReSolver`. In `FoldableIconControls`, the `IsOpen` property-changed callback calls the bindable instance `chartControls`, though it has nothing to do with charts. One control also declares a local `Behaviors` that shadows its own `Behaviors` property. These names mislead anyone reading the code. The controls should use consistent, accurate names so the shared pattern is easy to recognise and maintain. Behaviour must stay exactly as it is now.

In `FoldableIconControls`, when "Renderer" changes, `OnPropertyChanged` gets `IRendererResolver` from `DependencyService` and stores it in `easer`. If `HasRenderer(this)` is true, it removes the existing `ElasticViewBehavior` entries. The `IsOpenProperty` callback casts `bindable` to `FoldableIconControls` but names it `chartControls`. When the new value is false, it first runs `ExpandCommand` with `LastPressedIcon` if `IsExpandedCommandShown` is set, then animates to `GetFoldedControlsBounds()`. Otherwise, when `oldValue` is not null, it animates to `GetExpandedControlsBounds()`. In both paths `IsEasingLayout` is true while `LayoutTo(newBounds, 300)` runs. The names look copied from another control, and "easer" suggests an easing function rather than a resolver.

I am renaming only: `easer` becomes `rendererResolver` and `chartControls` becomes `foldableControls`. I am not pulling the repeated renderer-check logic into a shared base or helper. The controls already differ in small ways: some compare "Renderer" case-insensitively and one uses plain `Equals`, and they filter with either `is` or `as`. Merging them would bring those differences into a change meant to be purely cosmetic. I also leave those comparison differences untouched so nothing changes in behaviour.

The same resolver rename goes into the sibling controls that use `rr`, `renderer` and `ReSolver`. In the last of these, the local `Behaviors` also becomes `elasticBehaviors`. The code already qualifies the property as `this.Behaviors`, so the rename only removes the confusion. Further files probably need the same treatment, and I still need to look at them.

No new tests are needed, since the changes are renames only. A simple check would still help: toggling `IsOpen` should fold and expand with `IsEasingLayout` true only during the animation.